The workflow's context entity is now held by the workflow parameter, but the user task and microflow-generation view models still read the old context-entity property. Newly generated microflows and pages for user tasks must receive the entity the workflow parameter actually holds as a parameter, or they come out wrong.

Right now, when this view model builds the parameter list for a new microflow for a user task, it starts with fixed workflow-typed entries such as "UserTask". It then reads task.GetWorkflow().ContextEntity and, if that is non-null, adds a parameter named after the entity with an object data type. The workflow's entity now comes from its parameter. The other view models are moving to ParameterEntity, which is an option-like value, and to Parameter.EntityId. So reading ContextEntity here would probably be stale or no longer compile.

The smallest fix is to call ParameterEntity.ValueOrDefault() in both places. That keeps the existing null check, so a workflow with no entity still gets only the fixed parameters, and nothing else in the methods changes. The call-microflow task does the same thing. A test should check that the entity parameter is added only when the workflow parameter has an entity set.